The bankruptcy claim data contract is unreliable for money. Several amounts (claim, approved, mortgage, mass, first and second priority, after-priority, unprioritised) are whole numbers and cannot hold øre. "Accounted for in estate" is text rather than an amount. Payment amount cannot be left empty. The contract also carries two odd, button-named amount members that are not claim data. All claim amounts should be optional decimals, and those two members should go. Callers also need a way to get the unprioritised part worked out from the other parts, and a typed copy of a claim.

Today BankruptcyClaimBE mixes types for what are all sums of money. ClaimAmount, ApprovedAmount, MortgageClaim, MassClaim, FirstPriorityClaim, SecondPriorityClaim, AfterPriority and UnprioritiedClaim are int?. PaidByClaimerAmount is already decimal?. PaymentAmount is a non-nullable decimal, and AccountedForInEstate is a string. Any fractional amount is either rejected or truncated on the way in. A string amount cannot be summed or compared without parsing, and a non-nullable payment cannot express "not set". The btnApproveAccountedAmount and btnApproveClaimAmount members are plain decimals exposed as data members. Their names point at UI controls, and it is unclear what they mean in the contract, so I am removing them rather than carrying them forward.

I am making every amount decimal? throughout, for the backing fields and the properties alike. For the former int? members the setters can probably stay as they are, because they presumably already compare with Equals, and Nullable<decimal>.Equals behaves correctly when either side is null. AccountedForInEstate does need its setter changed. It currently uses object.ReferenceEquals, which is the string pattern, and on a boxed nullable decimal that comparison would report a change unless both sides are null. I am switching it to Equals like the other value-typed members so RaisePropertyChanged fires only on real changes. The sibling contracts moving in the same direction (booleans instead of strings on contacts, DateTime? instead of strings for reservation times) follow the same pattern.

I also want the unprioritised part computed in one place rather than in every screen. It is the approved amount less what the claimer has paid, less the mortgage, mass, first priority, second priority and after-priority parts. Empty parts count as zero through GetValueOrDefault. I am putting this as a method on the contract instead of a computed getter. UnprioritiedClaim is still a serialized data member that the server may store and send, and a getter-only computed value would break that round trip. An explicit method lets the caller decide when to recalculate. I am also adding a typed Copy that returns this.Clone() cast to BankruptcyClaimBE, declared with new because the base EntityFlags probably already has a Copy returning the base type.

There are edge cases. If ApprovedAmount is null the method still writes a value: zero minus the other parts, so possibly a negative number, rather than leaving UnprioritiedClaim empty. If the parts exceed the approved amount the result is also negative. I am not clamping it, because a negative remainder is information the user should see. Since the method always assigns through the property setter, a property-changed event fires whenever the value actually differs.

This is a wire-level contract change. Every consumer has to agree on the new types: the server side of these contracts, any mapping to database columns, and UI bindings that formatted int amounts or wrote text into AccountedForInEstate. Anything that referenced the two btnApprove members needs a look, as does code that relied on PaymentAmount never being null.

Tests should pin down several things. The calculation should be right with all parts set to fractional values. Null parts should count as zero. A null approved amount should give a negative or zero result. Copy should return a distinct BankruptcyClaimBE whose amounts equal the original's. A serialization round trip should keep decimal precision, and null should stay null for PaymentAmount and AccountedForInEstate.